In the SQLite schema-sync routine, the property name for each field is computed by calling FieldToPropertyConvert.GetPropertyName repeatedly: once for every existing column compared, and again when building the ALTER TABLE statement. This is wasteful and makes the loop harder to read. It should be computed once per field, with exactly the same column-matching and column-adding behaviour as today.

Right now, for each entry in fields, the inner loop over columnNames calls FieldToPropertyConvert.GetPropertyName(fieldInfo.FieldType, fieldInfo.Name) on every iteration that reaches the case-insensitive String.Compare. If no column matches, the ALTER TABLE … ADD statement calls it yet again. The result depends only on fieldInfo, so the value is identical every time. I'll compute it once into a local, columnName, at the top of the outer loop, right after isExist is reset. Both the comparison and the AppendFormat for the ADD clause will then use that local. This matches the cleanup going on elsewhere, such as the folded COM release checks and the shared thumbnail delegate.

The inner loop keeps its earlier continue branches, the OrdinalIgnoreCase comparison and the added/isExist bookkeeping, so matching semantics don't move. I'm assuming GetPropertyName has no side effects and is deterministic. That probably holds, but I should still look at it. A test should sync a table where one field already has a column differing only in case, and another field has no column. It should confirm that the first is matched without an ALTER and the second gets added under the same name as before.